The revocation-checking trust path around VerifyTrust is harder to read than it should be. The worker lambda has a redundant conditional, and the local holding the signer is named as if it were always revoked, which misleads readers. The behaviour should stay exactly the same.

The worker started with Task.Run calls VerifyTrust with checkRevocation set to true. It then uses a ternary whose two branches differ only in the boolean, giving (true, s, e) or (false, s, e). That is just the call's own result, so I can build the tuple directly from VerifyTrust's return value with s and e. The outputs are read after the call inside the tuple expression, so they hold the assigned values exactly as the ternary form did.

After a successful Wait, the result is unpacked into ok, revokedSigner and detail. That signer is whatever VerifyTrust produced, whether or not revocation failed, so I'm renaming it to checkedSigner. Nothing else changes: signerExtracted, signer and revocationFailureDetail get the same values, and the timeout and the unchecked-retry fallback stay as they are. Existing tests around revoked, timed-out and valid signatures should keep passing unchanged.